When the browser launch fails, the error is only recorded if debug mode is on, so in normal mode a failed start leaves no trace anywhere. Every launch failure should be recorded, with debug mode deciding only whether it is also shown. The launched process object should also be released after a successful start.

Today the catch around the browser launch calls errorTrappper.errorTrappper only when internalConfig.get_icDebugMode() is true. The trapper already takes the debug flag as its first argument, so the outer check is redundant for display. Its real effect is to skip saving entirely in normal mode. That is the reverse of what's useful: normal users are the ones whose failures we need to find later. The fix is to always call the trapper and pass the debug flag through, leaving the show-or-not decision where it already lives. I'm not adding a separate logging path for the same reason.

On success I'll dispose the Process p after Start, matching the sibling launcher. If Start throws, p isn't disposed in this path, and a using block would be tidier. The trapper now escapes values into JSON, so quotes in myErr.Message stay valid. A test should force a launch failure with debug mode off and check that lastError is set without a message box appearing.